Requesting the consolidated file for the first statement is spelled out in full in several tests. Each call repeats the same action name, grid, challan combo, long field list, confirm button and confirmation message. Any change to that request has to be copied into every test, and one copy can drift from the others. The request should be defined once and reused by every test that needs it.

Right now AccessTests exposes a static Fields array with the BSR code, challan amount, deposit date, three PAN inputs and two deducted-amount inputs. Every test that wants a consolidated file calls AccessTests.Request with "RequestConsolidatedTDSTCSStatement", "msflxConsolFile", "cmbChallnSrno", Fields, "cmdConfirm" and the "Your request has been submitted. Request Number is " text. The AccessTests flow does this, and so do two tests in another file. The field list was already shared, but the rest of the argument list was not. So only part of the duplication is gone.

I'll add a RequestConsolidatedFile(ui) helper that returns the step sequence from Request, with every argument fixed inside it. The field list then moves inline and the Fields array goes away. Fields could stay internal alongside the helper, but then there would be two half-shared pieces. Keeping the whole request together makes the helper the single place to edit. Before deleting Fields I still need to search for any other users of it. Each caller becomes a single foreach over the helper. The step ordering around it, like LogInAgain and the tblPANVerify tab clicks, stays untouched. This is pure refactoring. The existing tests should run the same UI steps and still log a request number, and Number can still parse that number from the log using the same message text.